The connection screen's update logic uses meaningless local names such as `byteBuilder3` and `num`. The code already has comments explaining what these values hold, but the names themselves say nothing. Please give these locals descriptive names so the loading-data request step and the remaining-work calculation read clearly on their own. This matters because this state machine is often touched when debugging connection hangs. Behaviour, messages sent and displayed text must stay exactly the same.

The connection screen works through its states step by step. When it moves to `RequestedLoadingData`, it takes a `ByteBuilder` from the pool in a using block. It writes `ServerMessageType.RequestLoadingData` into it and sends it reliably through `ClientWrapper.Send`. That builder is called `byteBuilder3`, but no other numbered builder sits in the same scope, so the suffix means nothing. Later, the file-table stage computes `fileTableJobsTotal - fileTableJobsDone + PostFileTableActions.Count` into `num`. If that value is zero or less, the screen shows stage general_4 and calls `OnConnectionComplete`. Otherwise the value goes into the general_3 format string as the count of work left. The comment above it already calls this "work left".

I will rename the builder to `builder` and `num` to `workLeft`. The new name matches the comment and the way the value is shown to the user. I am not changing any logic. The `<= 0` check, the using scope that returns the builder, the format arguments and the order of the calls all stay as they are. I considered folding the calculation into a helper, but this is a readability change and a method adds nothing for one use.

These are locals, so each rename only touches its own block. I need to update every use, including the `AppendFormat` argument, or it won't compile. I should also check that neither `builder` nor `workLeft` clashes with another local or field in the same method. The existing `stringBuilder` field is a different name. A test only has to confirm the same message is sent and the same stage text appears. In practice, compiling it and running one connect in singleplayer is enough.